The calculation service in the enterprise business layer no longer builds. It imports namespaces and refers to enum and configuration members that the current entity, configuration and event-logging definitions do not provide. This blocks the whole business project. The goal is for the server calculation service to compile against today's definitions and behave as before. Manual, MACE/manufacturer and TTS calculations should dispatch correctly, log the right event type, and report success. Calculation history and split-calculation history should still be saved unless configuration turns them off.

ServerCalculationService picks a calculation path based on calcType. Manufacturer-feed and MACE calculations share one branch. In that branch, a manual vehicle goes through DoManualVehicleCalculation when the configured manual calculation type matches, and every other vehicle goes through DoLanteTroCalculation, with optional split calculation and separate repair steps after it. TTS goes to DoCyriTorCalculation and throws for legacy TTSModel assessments. Any other type throws a CalculationException. Each branch except the default logs the calculation type through EventLogger. SaveCalculationHistory and its split counterpart read a string configuration value and persist history only when that value is null or not "1".

The code fails to compile because it uses names that probably no longer match the definitions it depends on. The result status is set to CalculationReturn.Success. The switch cases refer to ZendarexManualPartsCalculation, LanteTroCalculation and CyriTorCalculation. The manual check compares against ManualCalculationType.Manual. Events are logged as AeeEventTypeEnum.Calculation. The history guards read OptimisticConcurrencyChecksApplied and OptimisticConcurrencyChecksAppliedSplit. Several using directives also point at namespaces that are unused here or probably absent, such as the XMLDXFile and SplitCalcMapper mappers, the AeeRulesEngine rules and parameters, Entities.AssessmentSplitCalcGroup and Business.CalcServices. The sibling files in this namespace are being adjusted in the same way: they compare against CalculationReturn.OK and drop the same stale imports. I want this file to agree with them.

My approach is to map each stale name to the member that now expresses the same meaning, rather than adding compatibility aliases to the enums. Adding aliases would keep two names for one concept and spread the confusion. The mapping is as follows. Success becomes OK. The backwards-compatible manual-parts case becomes Manufacturer, the LanteTro case becomes Mace, and the CyriTor case becomes TTS. The assessment-type string still reads "Mace" when calcType is Mace and "Manufacturers" otherwise. The manual branch checks ManualCalculationType.Simple. Logging uses AeeEventTypeEnum.CalculateAssessment, and the "Calculation Type" label and values stay the same. For history, the guards read DisableCalcHistory and DisableSplitCalcHistory. The existing logic of "save unless the value is '1'" fits a disable switch naturally. The local variable keeps its old swOptimisticConcurrencyApplied name, which is misleading but harmless. I'd rather not widen this change to rename it.

I need to check a few edge cases. A missing configuration value still returns null and history is still saved, so deployments without the key keep today's behaviour. The grouping in the switch must stay intact: Manufacturer and Mace share the manual-or-LanteTro logic, TTS stays separate, and anything else still reaches the default throw. Whether Simple is really the correct counterpart of the old Manual setting needs confirming against how ConfigHelper.GetManualCalculationType is populated. If it is wrong, manual vehicles will silently go to the LanteTro path. The same check applies to any existing configuration entries stored under the old history keys, since operators may need to set the new ones.

Other work goes with this. The other business files in this namespace are getting matching fixes: CalculationReturn.OK, out parameters for GetSnapshotAssessmentSummaryWFStatus, updated AuthorisationStatusEnum and RepairMethodEnum members, the CyriTor data path setting, and trimmed usings. The project should only be expected to build once all of them are consistent. After that I'll check that none of the removed usings were supplying an extension method or type still used elsewhere in this partial class.

Tests should confirm the following. A Mace calculation on a non-manual vehicle runs the LanteTro path and records "Mace". A Manufacturer calculation records "Manufacturers". A manual vehicle with the manual calculation type set to Simple takes the manual path. TTS with a TTSModel throws the legacy error. An unsupported type throws. Both results start as OK. History is persisted when the disable value is missing or anything other than "1", and skipped when it is "1", for both plain and split history.